The command-line player throws only partway through a run when it meets a word it doesn't know, after earlier inputs have already been played. It should reject bad input before anything starts and exit with a failure code, listing the valid words. The final report should also count a crab that is mid-death as killed, not alive.

Right now Main resets the host, registers scenes and loads "Beach", then plays each word in turn. The check for an unknown word sits inside Play and throws an ArgumentException. So "right 1 fly 1" has already moved the player before it fails, and the exit comes from an exception instead of a clean status. I will parse all the words into a list first and check each one against a fixed list of actions. On a bad word I print "unknown input: fly (use right, left, run, jump, pop, wait)" and return 1, so Main now returns int. Only after that do I reset and load the level, replay the list, and return 0.

Report treats the crab as alive whenever GameObject.Find("Crab") returns something. A popped crab that is still dying is probably still found. Treating a crab whose PopController reports spawning as killed fixes that. The test should pin both behaviours: the exact refusal text with code 1 and nothing printed before it, and the "Crab Killed! x1" ticker plus "crab killed" after a run, jump, left and pop.